Drawing a slab opening as a triangle that runs corner to corner across the floor, or dragging a corner of a smaller triangle onto a floor corner, is refused with "Opening covers the whole slab." The triangle reaches all four edges but covers only half the floor. It is a legitimate opening and should be kept. Only openings that really fill the slab should be refused.

The whole-slab check appears in two places in this validation code: one path for drawing and one further down, probably for edits. Both refuse an opening when its bounding box in u,v touches all four edges within EdgeTol and 0.9999 and `area > 0.98`. But `area` is `Math.Abs(Shoelace2(pu, pv))`, which is twice the signed area. The unit square gives 2, so 0.98 really means a true area above 0.49. A corner triangle has a true area of 0.5, which is 1.0 from Shoelace2, so it passes the bounding-box test and is wrongly refused. The comment even says "about half the square" and notes the doubling, so half the square was the intended limit and the doubling was not overlooked.

I'll raise the limit to 1.96 in both places, which is a true area above 0.98, and fix the comment to match. I could instead halve the area and keep 0.98, but that would also change the meaning of the 1e-6 "too small" limit. Changing only the one constant is smaller. An L shape or triangle touching every edge should still pass. A test should draw a full-diagonal triangle and also drag a smaller triangle's corner onto the floor corner, then check that both are kept and that the moved one's bounds span 0 to 1.